The key/value parsing helpers in Utils are hard to read. Locals such as data1, data2, myStr and tmpStr say nothing about what they hold. Rename them so the split-and-match logic is readable at a glance. Behaviour must not change, because callers rely on the current results.

extractValue splits the input on the separator and splits each piece at the first '=' only. When the part before '=' equals the key and there is a value part, it overwrites defaultValue with that value after trimming trailing newlines. There is no break, so the last match wins. An entry without '=' is skipped because the length check fails. The existing comments already explain this, but they sit next to names like data1 and data2 that hide what each array is. I'll call them entries and pair, and call the loop variable entry. extractIntValue keeps a temporary only to hand it to int.Parse, so I'll inline the call.

This is purely a rename and inline. The split limit, the `pair.Length > 1` guard, the TrimEnd and the int.Parse all stay exactly as they are. That includes the parse throwing on a non-numeric value, which callers may already depend on. Tests should pin the current behaviour:
- a value that contains '=' is returned whole
- the last duplicate key wins
- an entry without '=' falls back to the default
- a trailing newline is stripped